While the manager rescans its events to find the current one, anything that reads the cached current event in the meantime can briefly see null, even when an event is active. The current event should change in one step, so callers never observe this false gap.

Right now the rescan clears `_currentEvent` to null first, then walks `DataStorage` and writes the field each time it meets an active event. The value only becomes correct once the loop ends. Until then, any other reader of the field, probably another thread, sees null or a stale intermediate match. The method also returns by re-reading `_currentEvent` after the block closes, so it could hand back a value some other rescan wrote in between. I could guard every reader with a lock, but it is simpler to build the answer in a local, `found`. I assign the field once, after the loop, alongside `ReloadTime`, and return that local from inside the block.

The selection rules stay the same: the last active event in list order wins, and `searchTime` is still the earliest future boundary. With no active event the result is still null. The method's other exit path, when no rescan happens, still needs a check to make sure it returns the cached event. A test should check overlapping events, the no-active case, the `ReloadTime` value, and that concurrent reads during a rescan never return null while an event is active.